Deserializing a user record's device properties and groups loses data on a round trip. The SmartCardBiometricDataForTouch2 field is read and thrown away, so it comes back empty. Group ids above 255 come back wrong, because only the first byte is kept, so 256 turns into 0. Both should survive a serialize/deserialize round trip intact, so that records and groups written back to devices match what was read.

The device-property deserializer switches over UserRecordDevicePropertyTag and fills the object from each tag's payload. Tags with no case are read and dropped, and SmartCardBiometricDataForTouch2 is one of them, which the comment even admits. The fix is one more case that assigns the raw payload bytes to obj.SmartCardBiometricDataForTouch2. It is byte data, so no encoding step is needed, unlike FaceTemplateVersion, which goes through UTF8. I'll also reword the comment so it no longer names that tag as discarded.

In DeSerialzeGroup the GroupId payload is read as payload[0], yet the doc comment says SerializeGroup writes the full int. Reading it back with BitConverter.ToInt32(payload, 0) matches that width and byte order, assuming SerializeGroup uses BitConverter too, which I should confirm. ToInt32 throws if the payload is shorter than four bytes. Older data written as a single byte would probably hit that, so I need to check that nothing produces short GroupId payloads. The doc comment gets updated to match. Tests should round-trip a group with ids such as 0, 255, 256 and a large value. They should also round-trip a user record with SmartCardBiometricDataForTouch2 set and assert the bytes come back unchanged.